The tutorial collection checklist sits in the HUD at a default-sized rectangle instead of taking up the HUD's area. Its quest panels should be laid out across the whole HUD so they fit below the widgets in the right corner, rather than landing in the wrong place or clipping.

Right now the checklist object comes from StoryUi under hud. Its RectTransform keeps whatever anchors and size StoryUi gives it, probably the defaults. The panel and heading are parented to it, so anything they do to place themselves relative to the HUD only works if their parent actually spans the HUD. Other setup code is changing alongside this. The Right HUD gets pinned to the top-right corner with anchors and pivot at one, and the overlay canvas gets a screen-sized sizeDelta. That gives the HUD real dimensions to stretch into.

So I stretch the checklist's rect: anchorMin at zero, anchorMax at one, sizeDelta at zero. It then fills the HUD exactly, and the quest panels can position themselves inside that area below the corner widgets. Parenting the checklist under the right corner instead would tie its size to that widget column, which is not what we want. A test should check that the checklist rect's size equals the HUD's, and that the panel comes out below the Right HUD's widgets.